Looking up or deleting an SResource fails or matches the wrong row when the SResourceID is longer than 20 characters. The value seems to get cut short before it reaches the database. Both lookups and deletes should accept longer IDs, up to 50 characters, so these resources can be handled normally.

Today the load-by-ID command for the GetSResourceBySResourceID stored procedure declares its SRESOURCEID_PARM parameter as NVarChar with size 20. The delete command declares the same parameter with the same size and binds it to the SResourceID source column. An explicitly sized NVarChar parameter probably causes ADO.NET to truncate longer values. An ID longer than 20 characters could then be silently shortened, so the lookup misses, or a delete hits nothing or, worse, a different row sharing that prefix. The fix is to declare size 50 in both places, which I assume matches the column and stored procedure definitions. I still need to check that the procedures' own parameter declarations allow 50.

I'm only changing the declared size. I'm not dropping the size entirely, because an explicit size keeps the parameter shape stable. The insert and update commands elsewhere in the file probably declare SRESOURCEID_PARM too, and those need a look so every path agrees on 50. A test should load and delete a resource whose ID is between 21 and 50 characters and confirm that the exact row is affected.